In SystemUnitManager, PrintDistance and PrintSpeed keep the result of the unit conversion in a local called `convert`. The name reads like a verb or a method, and it says nothing about what the value holds. I would like these locals renamed so each one plainly names the converted quantity. Readers should not mistake the variable for a call, and output must not change at all.

Right now PrintDistance passes distanceInMeters through ConvertDistanceToSystemUnit and stores the result in `convert`. It then formats that value with "F1" and the invariant culture, and adds the unit when includeUnit is true. PrintSpeed follows the same shape with ConvertSpeedToSystemUnit and GetSpeedUnit. The trouble is only the naming. `convert` looks like a verb, it is close to the `Convert` class, and it hides what the number means. In each method the next local, `distance` or `speed`, is the formatted string, so the converted number needs a name that stays separate from it. I'll use `convertedDistance` and `convertedSpeed`. That keeps `distance` and `speed` free for the strings the comments talk about, and the return expressions can stay exactly as they are.

The change is a plain rename that stays inside each method. Formatting, culture, the string.Format pattern and the unit lookup all stay the same, so no callers need updating and no other file is touched. The current tests probably cover this already. If any are missing, they should check outputs such as "12.3 m" and "31.1" for 50 km/h in Imperial, so they confirm nothing changed.